The DWG service still pulls its user-facing text (the Save DWG, DXF and PNG dialog titles, the "unable to write the file" error, the WinBitmap module load alert, and the "can't overwrite the drawing in use" message) from the old `Strings` resource class. The application's localized strings now live in the renamed resource class, and the PDF service and the new DWF export already use it. The DWG service should read every one of these messages from that same table, with the same keys and wording, so the project builds against one resource source. Translations then stay in one place.

Today `DwgService` reads its messages from `Strings`:

- the `SaveFileDialog` titles for DWG, DXF and PNG;
- the `InvalidOperationException` text thrown when a DXF or DWG cannot be written (both paths use the `DwgService_SaveDxf_Unable_to_write_the_file___0_` key with `string.Format`);
- the `NotificationsHelper.Alert` shown when the bitmap module fails to load;
- the `MessageBox` shown when the target DWG equals `_cadService.CurrentFileName`.

The resource class has been renamed to `WelveDex`. `PdfService` is moving to it, and the new `DwfService` is written against it. These remaining `Strings` references would leave `DwgService` pointing at a table that is going away. I swap each reference to `WelveDex.` and keep the key names exactly as they are. That includes the odd `WinBitmpa` spelling and the DXF key reused for the DWG write failure, because the resource entries are probably carried over under those names.

I could leave a small `Strings` shim that forwards to the new class. I'd rather not: two names for one table invite new code to pick either, and the other services are already being moved directly. Renaming the keys or fixing the reused DXF message for DWG is a separate concern, and doing it here would mean touching the resx entries too.

One thing still needs a look. The code sits under the `WelveDex` root namespace, so I need to confirm that `WelveDex.` binds to the resource class and not to the namespace, and that every key used here exists in the renamed resx.

A build is the main check, since a missing key fails at compile time. Beyond that, a test should pin three things:

- the DWG, DXF and PNG dialog titles read the same as before;
- the write-failure message still formats the file name into its `{0}` placeholder for both the DXF and DWG paths;
- the in-use overwrite check still returns without saving.